When columns are inserted into the bound column collection at a specific position, the grid always appends them at the end. Moves within that collection are ignored entirely. The grid's column order should follow the source collection, so inserts and reorders appear where the user expects.

The collection-changed handler syncs the source collection into dataGrid.ColumnDefinitions. On Add it iterates args.NewItems and appends each column, ignoring args.NewStartingIndex. So an Insert in the middle of the source ends up last in the grid. The Move case simply breaks, so reordering the source leaves the grid's order stale. Replace also does nothing, but I am leaving that alone for now.

For Add, I start at NewStartingIndex and insert each new column at an incrementing position, which keeps a multi-item add contiguous and in order. A negative index means "unspecified", so in that case I fall back to appending. For Move, I use a guarded case that applies only when both OldStartingIndex and NewStartingIndex are non-negative. It takes the column at the old index, removes it, and inserts it at the new index, matching ObservableCollection.Move semantics. Any Move without valid indices still falls through to the existing no-op case. This assumes both collections are in sync. Tests should cover a middle insert, a multi-item insert, an add with index -1, and moves forward and backward.